When the static mesh assigned to a UI mesh element is swapped for a different mesh with the same vertex count, the element keeps showing data from the old mesh. Changing the texture/material setting also doesn't refresh the rendering right away. Both changes should show up immediately.

Right now the mesh update only makes a new staticMeshCopy when there is no copy yet or when staticMeshCopy.vertexCount differs from staticMesh.vertexCount. The vertices are read fresh from staticMesh each time, but anything else in the copy probably comes from whatever mesh was instantiated first, such as triangles or UVs. So two meshes with equal vertex counts look the same to this check. I'll remember which mesh the copy came from in a new field and re-instantiate when that reference differs from staticMesh. I'm keeping the vertex count check too, since the same source mesh could be edited in place. Comparing a stored reference is cheaper and clearer than comparing mesh contents. The older copy is just replaced, and whether it should be destroyed is worth a look.

Separately, the property setter that nulls out clonedMaterial never tells the Graphic that its material changed, so the new texture or material may not appear until something else dirties it. Calling SetMaterialDirty() at the end of that setter fixes this. A test should assign mesh A, then mesh B with the same vertex count, and check that B's triangles appear. It should also check that changing the property triggers a material rebuild.